The city cargo missions are split into two unrelated one-step levels: level 1 loads the crane cargo into an empty truck zone, and level 2 empties the truck's zone. The intended cargo level is one two-stage job. The player first takes the truck cargo off at one park area, then sets the crane cargo down at a second one. Each zone's lock should follow its state, and the level should report completion only after both stages. The level tests should describe that job, and they should run the pause and scenery checks on a level where those features still exist.

Today J28 is a theory over two rows. Level 1 expects an empty zone under Mission1 that accepts CraneCargo and rejects TruckCargo. Level 2 expects a full zone under Mission2 that gives up TruckCargo and ignores CraneCargo. Each row then asserts the lock rotation for its one outcome and that CarParkGameRule logged MissionComplete. So each level finishes after a single trigger, and the test cannot say anything about ordering between an unload and a load.

I am rewriting it as one fact on City(2), with two zones found by mission name. A small ZoneOf helper walks from the mission object up two parents to the CargoZoneInVehicle, which is the lookup the old test did inline. The first zone, under Mission2, starts full. Sending CraneCargo to ParkArea2, and also to ParkArea2Load before the unload is done, must leave it full. Sending TruckCargo to ParkArea2 empties it and turns containLocks[0] to 90 degrees. MissionComplete must not be logged at that point. That assertion is the heart of the change, because it proves the level no longer completes after the first stage.

The second zone, under Mission2Load, must still be empty afterwards. It is worth checking that the early CraneCargo at ParkArea2Load was not accepted ahead of its turn. Then TruckCargo at ParkArea2Load is rejected and CraneCargo is accepted. currentCargo must be the same CraneCargo object, the lock returns to identity, and only now does MissionComplete appear. I keep the wrong-cargo checks on both sides because they were the old test's guard against a zone taking any cargo at all.

Other tests lean on the level layout. J24 used City() with its default level. The scene setup no longer builds BusStop1 or the FinalPoint stop at the top level, and the stop builder now takes a parent, so bus stops probably live under a specific level's objects. I move J24 to City(3) so pausing runs on a plain level that is not one of the cargo stages. That choice is probably right, but it still needs a look against how the rule sets levels up. J32 started City directly. It now starts the game, sets Game.User.nowlevel to 3 and loads City, so BusStop1Person1 exists and is dancing. The load adds a 0.05 wait, so I cut the first door wait from 0.25 to 0.2. That keeps the colour sample at the same elapsed time, and the following 0.3 wait is unchanged.

Things change around these tests. The cargo scene needs ParkArea2Load and a Mission2Load zone that starts empty. The rule has to treat the unload and the load as one mission, and locks have to rotate back when cargo is set down. The Scenes builder also gives TruckBed a collider, and CityScene drops its own collider-enabled check. These are probably related adjustments, but the level tests do not depend on them directly.

The test should pin down the order of the stages, the rejection of wrong or early cargo, the exact cargo object placed, each lock's rotation after its stage, and the absence of MissionComplete until the last stage. The pause and scenery tests need only pin the level they run on, with the door timing kept equivalent.